On the invite-code page, each successful bind adds another "currently bound" text object at the same spot. Binding a second code, or the same one twice, leaves several labels stacked on top of each other, so the text can overlap and be hard to read. The page should show a single label that displays the latest bound code.

Right now the success callback for `WebRequestHelper.BindInviteCode` calls `ComUICtrl.CreatText` on `gameObject` at (0, -30, -5), named "DangQian", with `MLString.YaoQingMa_DangQianBangDing` plus the field text. Every success makes a new SpriteText with the same name and position. The old ones are never removed, so a later bind draws over an earlier one. Nothing on the page holds a reference to them.

I'll create the label once when the page is built, next to the other texts. It goes at the same position with an empty string, and I keep the returned SpriteText. The callback will then only set `bound.Text`. I could instead look up and destroy the old "DangQian" child before making a new one, but a name lookup is fragile and rebuilding the text each time wastes work. Before the first bind the label is empty, so nothing shows. A failed bind still returns early and leaves the label as it was. A test should bind twice and check that there is only one "DangQian" child and that it shows the second code.